When a handheld user scans a product barcode and gives a depot (AMBAR_ID) but does not ask for a full scan, `scan_code_all` does not reliably answer the question "which shelves in this depot hold this item, and how much is on each?". The by-address part of the answer currently depends on the caller's scan_all flag, so a normal scan can come back with an incomplete shelf list. The wanted result is that such a scan always lists, in `depot_items`, every shelf address in that depot with a positive net quantity. Shelves that were filled and then fully emptied should not appear.

In the controller branch that runs when a depot is given, the code calls `_BARCODE.get_barcode_malzeme_by_address(_FIRMA.KODU, kodu, (int)AMBAR_ID, scan_all)`. It keeps only rows with `AMBAR_ID > 0 && MIKTAR > 0` and wraps the result in `response_scan_all`. That object's single-item flag is `Count() == 1`. So whatever the helper returns for a given scan_all value is exactly what the client sees as shelf locations.

The problem is the flag being passed straight through. I haven't yet checked exactly how the helper changes its query on scan_all, but it probably narrows the by-address lookup when the flag is false. A plain barcode scan with a depot is the common case on the floor. In that case operators still need the complete set of shelves, not a reduced view. The caller's scan_all intent is about the wider scan behaviour, not about whether the per-address breakdown should be complete.

I could change the helper's signature or its internal meaning of the flag. I don't know who else calls `get_barcode_malzeme_by_address`, though, and altering its semantics risks those callers. The narrower fix is to pass true at this one call site, so this branch always asks for the full per-address picture. The existing filter on positive MIKTAR and valid AMBAR_ID still trims empty or invalid rows. scan_all keeps its role elsewhere in the method. The existing assertion that scanning the AYRAN barcode with scan_all true yields "Invalid barcode number or product with 0 amount" must still hold.

The main edge case is a shelf that received goods and then had them all removed. It should net to zero and be dropped by the `MIKTAR > 0` filter rather than listed with nothing on it. I also want more than one remaining shelf, so that the single-item flag is false and the list really carries several entries. Unit multipliers (CARPAN1/CARPAN2) are all 1 in the data I'll use, so the expected quantities are plain.

For the test, I'll extend the existing scan test with a second product, YOGURT. It gets its own unit and barcode and a depot stock line of 72 in depot 1. Its address lines are: shelf 10 ("Raf 0") takes in 12 and gives out 12, shelf 11 takes in 42, and shelf 12 takes in 30. The shelf total of 42 + 30 matches the depot's 72. Calling `scan_code_all` with that barcode and AMBAR_ID 1, without scan_all, must return exactly two `depot_items`, "Raf 1" with 42 and "Raf 2" with 30. I'll sort by address so the assertion doesn't depend on row order. This checks both that every stocked shelf appears and that the emptied shelf does not.

The new data must not disturb the existing lot and AYRAN assertions. The inserts only add a new item, unit, barcode, depot stock line, shelf and address rows. The zero-amount AYRAN check still runs after the new assertion and should behave as before.